The competition progress bar does not animate if it is hidden when Init gives it the start and end dates. When it becomes visible, the bar and the remaining-time label stay frozen. They should begin updating as soon as the bar is shown again.

Right now Init stores initTime and endTime and computes totalTimeCompetition. It then starts the UpdateProgress coroutine only if gameObject.activeInHierarchy, because Unity refuses to start coroutines on inactive objects. That leaves two gaps. If Init runs while the object is hidden, nothing ever starts the coroutine. And if the object is deactivated later, Unity stops the running coroutine, and nothing restarts it when the object is shown again.

I'll add an OnEnable that starts UpdateProgress again, guarded by endTime != DateTime.MinValue. The guard means the coroutine only starts once Init has supplied dates, so an object enabled before Init does nothing. I'll keep the activeInHierarchy check in Init and update its comment. Deferring the work to an active parent would mean a second owner for the coroutine. Letting the component restart itself is simpler.

One edge case still needs a look: when the object is active, Init and OnEnable could both start a coroutine in the same activation. A test should hide the bar, call Init, show it, and check that the label updates. It should also hide and re-show a running bar and check that it resumes.